The Word document loading code passes a bare XmlReader into every element constructor. That leaves no single object in which to carry extra state or helpers through a parse. The loaders, including CustomXmlMoveFromEnd, should all take the project's own reader wrapper. Parsing behaviour must not change: the same elements are recognised, the same ids are read, and the reader stops at the same place.

CustomXmlMoveFromEnd currently takes an XmlReader in its internal constructor and in Parse. Parse loops until it reaches customXmlMoveFromRangeEnd in the W namespace, either as an end element or as a self-closing one. On each node before the one it stops on, it reads the w:id attribute and long.Parse's it when it is non-empty, so the last id read wins. A bad id throws. The callers, such as Table, Comment and MoveFromRunContent, are being moved to InternalXmlReader, so this constructor has to accept the same type or those callers will not compile. I keep the change mechanical: swap the parameter types, then go through reader.XmlReader for LocalName, NamespaceURI, NodeType, IsEmptyElement, GetAttribute and Read. I am not adding forwarding members to the wrapper, because the other loaders reach through .XmlReader too. Keeping one pattern matters more than brevity.

The loop condition and the id handling stay exactly as they are. That includes the stopping position on the end or self-closing element. It also includes the exception thrown on non-numeric or out-of-range ids. Any other construction sites of CustomXmlMoveFromEnd still need a look so they pass the wrapper. A test should pin down two things. First, a self-closing customXmlMoveFromRangeEnd with w:id leaves ID unchanged and leaves the reader on that element. Second, a non-numeric id still throws.